The two comments in FindIndexEntryIdToMatch are hard to read. They say "entities" where the code works on index entries, and they use the misspelled word "adaped". Rewrite them to describe each lookup pass correctly, so readers understand which entries each query picks.

FindIndexEntryIdToMatch runs in two passes. The first resolves the source origin id and looks for entries whose attributes are newer than the entry's UpdatedAt and which are not yet linked. If it finds any, it returns the first. The second resolves the target origin id and queries _context.IndexAttributes where CreatedAt is greater than IndexEntry.UpdatedAt, this time for entries already linked to another origin. The comment above each pass says "entities", but the queries go through IndexEntry. It also says "just adaped", which is a typo. What the condition actually tests is that an attribute was created after the entry was last updated.

I only need to reword the two comments. They should say "entries" and describe the attributes as having "just changed". No logic changes, so there is nothing for a test to check, and the query conditions and the early return stay the same.